The codebase still uses the old `Renrotix` root namespace. The product now goes by `RenleZa`, and the rest of the solution is moving to that name. The popup view model for creating an unplanned work order has to follow so it keeps compiling against the renamed namespaces. Its unused imports should also go.

`PopupCrearOtNoProgramadaModeloVista` currently declares itself in `Renrotix.Presentacion.ModeloVista.ot2.FichaOT`. It imports `Renrotix.Nucleo.Alertas`, `Elementos`, `Utilidades`, `Presentacion.Vista.Elemento` and `Recursos.Diccionario`. Under `#if ANDROID` it also pulls in `Android.Speech` alongside `Microsoft.Maui.Controls.Compatibility`. The sibling popup view models in the same folder are being moved to the `RenleZa` root together. Once their namespaces and the `Nucleo`/`Recursos` namespaces are renamed, every stale `Renrotix` reference here breaks the build.

I'll change the namespace declaration and the remaining imports to `RenleZa`. I'll drop `Nucleo.Alertas` and `Android.Speech`, which I believe this class doesn't use; I still need to confirm that nothing in the body references alert or speech types. `Compatibility` stays inside the Android guard. The check is a clean build for Android and the other targets, and that XAML or DI registrations resolve the type under its new namespace.